On Mono, parsing a query string from raw bytes leaves some percent-escapes undecoded. Any key or value that does not start at the beginning of the byte buffer can come back with literal "%xx" text instead of the decoded characters. Query parameters should decode the same way on Mono as on .NET. Separately, the image-tag regex should make the src URL available as a capture.

The query-string parser walks the byte array, finds each key/value span, and decodes it with HttpUtility.UrlDecode(bytes, offset, count, encoding). On Mono that overload seems to treat count as an end index rather than a length. So escapes past index count stay undecoded. The first pair, at offset 0, is fine, but later pairs are partly decoded. I am not rewriting the decoding by hand. Instead I call HttpUtility.UrlDecodeToBytes(bytes, offset, count) and turn the bytes into a string with encoding.GetString. That avoids the faulty overload but still uses the framework's percent and plus handling. Both branches need this: the key=value case and the value-only case where key is null. The trailing-'&' handling stays as it is. I add a short comment so nobody changes it back.

A test should pin down a query with escaped characters in a second or third parameter, including multibyte UTF-8 escapes and '+'. A value-only segment should be covered too. The imageRegex gets a capture group around the src value so callers can read the URL. It still matches exactly the same tags.